The accessory kit names that users pick on the realistic accessory control are run-together identifiers such as NTR15IGOR or SCR20GFTR. They are hard to read and do not line up with the product model numbers, which are written with separators (NTR-15-IG-OR). I want the members for the plain, DFDU, GFTR, HFDU, IG-OR, UBTR, ACTR, CCTR and GFST kits renamed to an underscore-separated form that mirrors those model numbers, for example NTR_15_IG_OR. Anyone setting the kit in XAML or code will use these new names. Each kit must keep showing the same picture it shows today.

The property-changed handler on RealisticAccessory switches on the new AccessoryKits value and assigns a DrawingBrush to AccessoryImage.Fill through FindResource. Every case names its resource key by hand, and the keys are hyphenated model numbers: "NTR-15-DrawingBrush", "CAR-15-HFDU-DrawingBrush", "SCR-20-GFTR-DrawingBrush" and so on. The enum members that select them drop every separator, so NTR15IGOR maps to "NTR-15-IG-OR". Reading a case against its key means splitting the letters in your head, and IGOR in particular hides the IG/OR boundary that the key spells out.

C# identifiers cannot contain hyphens, so the closest readable form is underscores where the model number has hyphens. I am renaming NTR15 to NTR_15, NTR15IGOR to NTR_15_IG_OR, CAR20HFDU to CAR_20_HFDU, SCR15GFST to SCR_15_GFST, and the rest of that family the same way. The rename has to happen in the enum declaration too, which lives elsewhere and still needs a look. Every place that names these members must also be updated. That probably includes XAML that sets the kit by name and any code or settings that store kit names as strings. A string-stored name would fail to parse after the rename, so I need to search for those.

The VT members, NTR15VT, NTR20VT, CARS15VT, SCR15UBVT, SCR15GFVT, SCRS15VT and SCRS20VT, keep their names here. Their keys do not follow the model-number pattern anyway: VT maps to a TR key, SCR15UBVT reuses the UBTR brush, and SCR15GFVT takes "SCR-GFST-DrawingBrush". An underscore form would not make them read like their keys, so they stay as they are for now.

The enum names now look almost like the keys, and that suggests building the key by swapping underscores for hyphens and appending "-DrawingBrush". I am not doing that. The comments above the GFST and GFVT cases say pattern-built keys would break them: SCR_15_GFST must still load "SCR-15-GFCI-DrawingBrush". The VT cases diverge as well. An explicit switch keeps each exception visible, and FindResource throws on a missing key, so a derived key that is wrong would only show up at runtime. Every key string stays exactly as it is; only the case labels change.

On edge cases, renaming members does not change their underlying values unless the declaration reorders them. I will keep the declaration order intact so that anything depending on the numbers still works. Nothing here has a default branch visible in these cases. If a member gets renamed in the enum but a case label is missed, the build fails, which is the outcome I want. A stale name in XAML, on the other hand, would only fail when that XAML is parsed or compiled, so those files need the same search.

A test should loop over every AccessoryKits value and set it on a RealisticAccessory that has its resources loaded. It should assert that no exception is thrown and that AccessoryImage.Fill is a DrawingBrush. It should also pin the irregular mappings, SCR_15_GFST to the GFCI brush and SCR15GFVT to the SCR-GFST brush, so a later "cleanup" into pattern-built keys is caught. A parse test from the new names, such as "NTR_15_IG_OR", would cover string-based use.